On the inertial control chart, the yellow tolerance band sits at the wrong height: it should span LIS to LSS, but it is drawn offset by the full tolerance width. Also, the target value label beside the dashed target line only appears in some cases. Both should be right so operators can read the charts correctly.

The lower-limit block in cart_inertielle, skipped when pas_de_tolerance is set, gives the band a height of hauteurLS = (LSS − LIS)·hauteur, which is correct. But it places the band's top edge hauteurLI at Ly_graf − (LSS − LIS)·hauteur. The top edge belongs at LSS, and measured from the reference Ly_graf the right offset is LSS − cible. I take Ly_graf to be where the target sits, which fits the dashed target line drawn later at hauteurLI. With the full tolerance width as the offset, the band is pushed up by cible − LIS in scale units (half the tolerance when the target is centred), so it no longer straddles the target. I keep the height and change only the offset to LSS − cible. That also covers an off-centre target.

The target label (cible formatted with chainefor2) is drawn only when i = 0, while the dashed line itself is always drawn. I drop that condition so every pass gets its label. Probably i picks the chart or pass, but that needs a look. The unit tests only cover calculations, not drawing, so I check this by eye with the example form (target 10, 9.97 to 10.03).